The export helpers that turn a DataGrid into CSV text or a DataTable are hard to read because their names say the wrong thing. A field called "column type" actually holds the binding path, the loop variable is named like a key/value pair, and one name is reused for a header, then for a reflected property. A table variable is named after customers although it holds any grid. I want the names to match what each value is, so maintainers stop misreading the code. The exported CSV and table contents must stay exactly as they are now.

Today each export method projects the grid's columns, ordered by DisplayIndex, into an anonymous object holding the DataGridColumn plus the result of GetBindingPath, and stores that path under the name TipoColuna. That name reads as "column type", but the value is a property name or dotted path that is later split on '.' and resolved through GetProperty. The loops over this list call each element kvp, though it is no key/value pair. In the CSV method the header cast to ColunaTotal is stored in a local called coluna, and inside the row loop a PropertyInfo is stored in another local also called coluna. The DataTable conversion has a local called customerDataTable that holds whatever the grid's DataView produces, and GetConteudoFormatado takes its PropertyInfo as a parameter called tipo.

Nothing here is a functional bug. The cost is in reading: someone scanning "TipoColuna" next to GetColumnType in a nearby method may assume both hold a Type, and the reused coluna hides which object is under discussion at each point. So this is purely a rename, with no behaviour change.

My naming plan: the binding path becomes NomeCampo, each loop element becomes coluna, the ColunaTotal header becomes cabecalho, and every reflected PropertyInfo becomes propriedade, including GetConteudoFormatado's parameter and the tipo local in the DataTable fill loop. The DataView-derived table becomes dataTable. I rename the anonymous member consistently in every projection that calls GetBindingPath, the two CSV builders and the DataTable builder, so the vocabulary is the same throughout.

The renames have to happen together, not one at a time. Once the outer loop variable is coluna, the existing inner locals named coluna would clash with it, since C# rejects a local that reuses an enclosing local's name. That is why the header local and the PropertyInfo local must get their own names in the same step. In the DataTable fill loop, coluna was already the name of colunas[i], so only NomeCampo and propriedade change there.

One spot needs care. The method that calls GetColumnType(kvp?.TipoColuna ?? typeof(string)) iterates a colunas list that is built differently; its TipoColuna is used with a fallback to typeof(string), so there it probably really is a type. I rename only the loop variable there and leave TipoColuna alone. I still need to check how that list is built to confirm the name fits. Renaming it blindly would either break compilation or turn a correct name into a wrong one. Apart from that, all the renamed members belong to anonymous types or locals, and GetConteudoFormatado is private, so nothing outside these methods should need editing. I'll still do a project-wide search for TipoColuna to be sure.

Since behaviour must not move, tests should lock in current output rather than new features. For the CSV export, one test should cover a grid with a hidden column, a dotted binding path whose middle object is null (the cell comes out empty), a missing property, and titles and values containing double quotes (which get stripped). Another test for the DataTable paths should check that duplicate titles gain trailing spaces and that DateTime, float-as-percentage and int values format as before under a fixed culture. If these pass unchanged before and after the rename, the refactor is sound.